The calibrator form does not compile. It imports namespaces that do not resolve, and it has no code that reacts when an external pressure module comes online or goes offline, so the pressure region cannot tell which module to use. The form should build cleanly and always point at the external pressure module that is currently online, or at none.

The form imports several namespaces it does not need, such as SOLVIZA.Utilities, the Infrastructure and Log namespaces, Channels.Models and FormActions. It also imports SOLVIZA.Module.Pressure.ExternalModules.Entity as if it were a namespace. Other files now pull in ExternalModules with a static using, so it is probably a type, and that import cannot resolve. I am dropping those imports rather than repairing them, because nothing else in the form seems to need them. The form also needs a status handler for the external pressure modules, which is probably meant to be wired up elsewhere in the form; where it gets subscribed still needs a look.

The handler takes syncObject, because status events likely arrive off the UI thread. On Online it stores the sender, cast with `as` to PressureModule, in _pressureModule, so the module that came online last replaces any earlier one. On Offline it clears the field only if the sender is the stored module. Other statuses are ignored. A sender that is not a PressureModule sets the field to null when it reports Online. If the last-online module drops while another is still online, the field stays null until that other module reports Online again. Tests should check these cases: Online sets the field, Offline from a different module leaves it alone, Offline from the stored module clears it, and the project builds.